Every UI test class keeps its own copies of the same small helpers: waiting on a condition, reading a label's text, checking the floating tip, double-clicking a slot, and opening a scene through a button and waiting for it to load. The copies have drifted apart. Store's scene opener adds a path prefix, Mail's double-click takes a path, Smithy borrows BackPack's. New tests copy them again. I want one shared set that every test class reaches without qualifying or wrapping each call, so the tests read the same everywhere. Test behaviour must not change.

In the smithy tests, `Until` forwards to `Session.Until`. `Tip` checks that `TextTip.mInstance.label` is active and has the given text. `Text` reads a `UILabel` at a path, and `DoubleClick` forwards to `BackPackTests.DoubleClick`. The `Open(tab, set)` helper clicks the main scene's smithy button, waits for `Application.loadedLevelName` to become "SmithyScene", waits two frames, then clicks the tab. Every click by path is written as `Session.Click`. The backpack, store and mail tests each hold near-identical copies of these helpers. Store and mail also have a private `Click` that forwards to `Session.Click`.

The need is duplication and drift, not a bug. Store's `Open` takes a button name and prefixes "UI Root/MainScene/". Mail's takes a full path. BackPack inlines the same click–wait–two-frames sequence twice. Mail's `DoubleClick` takes a path, while BackPack's takes a `GameObject`. I'll move one version of each into `Session` as a public static and import it with `using static Session;`. Then call sites can say `Click`, `Until`, `Tip`, `Text`, `DoubleClick` and `Open` plainly. I prefer that to a shared base class for the tests, because these classes already hold a `Session` field and are disposed through it, and a static import touches nothing else. I also prefer it to a helper class the other tests reach through, as they now reach BackPack's `DoubleClick`, because that couples test classes to each other.

Where the copies disagree, I have to choose. The scene opener takes the full button path, since BackPack's bag opener lives under "DontDestroyUI/UpButtons", not the main scene. So store's calls will spell out "UI Root/MainScene/button_Shop" and the others. `DoubleClick` takes a `GameObject`, as BackPack's does: click, step, click, run one second. Mail's one path-based call becomes `DoubleClick(GameObject.Find(...))`. The timing is the same as before: click, step, click, run one second.

There is a name clash in the smithy tests. Their own `Open(string tab, Action<Role> set)` is a member of the class, and C# looks up a method name in the class before it looks at statically imported members. An unqualified `Open(button, level)` inside it would bind to the local method and fail. So that one call stays qualified as `Session.Open`. BackPack's `OpenBag` has no such clash and can call `Open` directly. Any other test class with a local method named `Click`, `Text`, `Tip` or `Type` would hit the same hiding, and probably needs a look once the import goes in. Mail's `Session.Type` calls can drop their qualifier too, since `Type` is reached through the same import.

Beyond the four files I know about, other test files probably carry their own copies and should be swept the same way. Once BackPack's `internal static DoubleClick` is gone, anything still calling `BackPackTests.DoubleClick` has to switch to the shared one. The smithy class already does so through the import. BackPack's `Give` stays where it is, because it touches server data, not the UI.

Nothing about what the tests check should move. The proof is that the whole suite still passes unchanged in its assertions. That covers the smithy's compose, inlay and smelt flows with their gold and tip checks, the bag's sell and read paths, the store's carts and VIP packages, and mail's send with an attached stone. The cases most at risk are the opener callers whose path now carries its prefix, and mail's double-click now going through `GameObject.Find`.